When moving model files to a new folder, one file that cannot be moved makes the whole move stop. Any later files stay where they were, even though they could have moved. Every movable file should still be moved and have its session entry updated, and the failure should still be reported.

MoveFiles walks sessionModel.Files. For each entry whose path contains sourceFolder, it moves the file and rewrites that array slot to the target path. The catch around the move returns false immediately. So the first failure leaves earlier files moved and later ones untouched. The session array ends up half-updated, with no attempt made on the rest. The doc comment even describes this early exit as the intended behaviour.

I'd rather keep going. I'll set a local flag to false in the catch instead of returning, and return the flag at the end. The failing file's entry is never rewritten, so it still points at its real, unmoved location, and that stays consistent. Callers still get false when anything failed, so their contract doesn't change, though it's probably worth checking whether any caller assumes files after a failure were not moved. The doc comment needs rewording to match. A test should make one file in the middle unmovable and confirm three things: the files after it are moved and their entries rewritten, its own entry is unchanged, and the result is false.